Fetching recurring schedules from a radar device fails. The request body for the event-instances call is malformed XML, because the namespace declarations on the envelope element are joined with no whitespace between them. The device needs a well-formed envelope it can parse, so schedules load again.

The code builds the SOAP envelope for GetEventInstances by concatenating string literals. Each of the three literals after the first starts directly with "xmlns:", and the literal before it ends in a closing quote. The result is text like `soap-envelope"xmlns:SOAP-ENC=...`, where attributes touch with no whitespace between them. That is not well-formed XML. The device probably rejects it or returns a fault, so the recurring schedule topic never gets read.

The fix is to put a leading space at the start of each of the three namespace literals: SOAP-ENC, xsi and xsd. I could rewrite the whole body as one verbatim string, but a leading space keeps the existing layout and the change stays small. The Body and GetEventInstances parts need no change, because their boundaries fall between elements, where no whitespace is required. Other requests built the same way elsewhere probably need the same check. A test should capture the bytes posted to "/vapix/services" and confirm they parse as XML with all four namespace declarations present on the Envelope element.